The "Curtain Wall Cell Fixed Dim" deconstruct component in Grasshopper does not return a cell's properties, so it cannot be used to read back a curtain wall cell. Given a cell, it should output the name, height, width, row and column fit, the combined alignment and the infill, consistent with the other curtain wall deconstruct components. Its icon should also load the same way as those siblings.

Today this component only declares its icon, taken from Properties.Resources, and never fills its outputs. I'll add a SolveInstance that follows the pattern I'm writing for the general cell deconstruct. A cell stores its data in two places. The cell itself holds the width (its CellSize), the row fit and the vertical part of the alignment. Its infill holds the height, the column fit and the horizontal part. So I read height from InfillValue(cell, "CellSize", 0.0) into output 2 and width from cell.Value("CellSize", 0.0) into output 3. Output 4 gets the cell's RowFit and output 5 the infill's RowFit, both cast to int. For output 6, Module1.GridAssemblyInfillAlignToGhAssemblyInfillAlign combines the two StartEndFit values into the single 0–8 alignment code. SetDataName and SetDataInfill handle the rest. This variant has no FixedHeight or FixedWidth flags, unlike the general deconstruct, so the indices are shorter. I also need the Types using for GhVaCurtainWallCell.

Because Value and InfillValue take defaults (0.0, TRIM_LAST_CELL, START_FIT_IS_FORCED), a cell without an infill still yields output. If GetDataComponent fails, I return early. The icon switches to Module1.GetResourceBitmap by name, as in the sibling components. A test should check that height and width land on the right indices without being swapped, and that both fits and the alignment code come out right.